The shim classes for PersonToDataSetAdapter tag every ShimMethod attribute with the bare number 20 to say what visibility kind the shimmed member has. A reader cannot tell what 20 means without looking it up. The sibling shim files use the same numbers (20, and 36 for non-public members), so it is easy to pair a tag with the wrong registration call when editing. The attributes should state the visibility by name, matching the wording already used by the SetShimPublicInstance and SetShimNonPublicInstance calls. Nothing should change in how the shims are found or registered.

Today every shimmed member of PersonToDataSetAdapter carries an attribute of the form ShimMethod(name, 20). That covers the static Constructor setter, the instance-level setters for the Adapt overloads, the generic AdaptOf1WebTestingDataSetPersonDataTableIListOfIPerson<T> method, and the static AllInstances counterparts. The second argument is a visibility flag. Written as a raw integer, it tells the reader nothing. The sibling PersonManager and SqlPersonRepository shim files even carry comments explaining that 36 goes with SetShimNonPublicInstance and 20 goes with SetShimPublicInstance. Needing such a comment shows the number has failed as documentation.

The fix is to write the value through the named flags type, MethodVisibilities.PublicInstance. The attribute then carries the same value in a form that lines up with the registration call under it. I am converting the sibling files in the same pass. PersonManager gets NonPublicInstance for CheckCache and CheckTheCache and PublicInstance for its constructor. SqlPersonRepository gets NonPublicInstance for Cleanup. Their pairing comments are reworded to use the names. Keeping the literals and adding a comment here as well would only copy the weakness into one more file.

I use the fully qualified global::Microsoft.QualityTools.Testing.Fakes.Shims.MethodVisibilities.PublicInstance, the same way every other type in this file is written. The SqlPersonRepository file writes the shorter MethodVisibilities.NonPublicInstance and relies on a using directive. I keep this file fully qualified so it does not depend on its imports.

There is one correctness point to settle before I do the swap. Every member in this file is tagged 20, and the neighbouring comments pair 20 with SetShimPublicInstance. The constructor and instance Adapt members of this public adapter are probably public instance members. So PublicInstance is the right name for all of them, including the static Constructor property and the AllInstances properties. Those are static only as part of the shim surface; the methods they detour are instance ones. I still need to confirm that MethodVisibilities.PublicInstance really equals 20 in the referenced Fakes assembly. If it does not, the swap is not a pure rename and would change what the runtime matches. It is an enum, so the compiler will accept it as a constant attribute argument. The generic method overload uses the attribute on a method rather than a setter, and it takes the same treatment.

Nothing else in this file needs to move. The registration calls, the Uncurrify wrapping and the type arrays stay as they are. The other changed files make some local renames in passing, such as ___target_delegate becoming detour and d becoming accessor. Those do not touch this file.

For tests, the existing shim-based tests over PersonToDataSetAdapter should pass unchanged. Those are tests that set Constructor or one of the Adapt properties inside a ShimsContext and check that the detour runs. The important check is one that sets AllInstances.AdaptIPersonWebTestingDataSetPersonRow and one that uses the per-instance setter, and confirms both still fire. That shows the attribute value the runtime reads has not changed. A small reflection check could also read each ShimMethod attribute in the file and assert that its visibility is PublicInstance and equals 20, so a wrong value cannot come back unnoticed.